The markdown handling code is hard to read and maintain. The core helper types have unclear, near-identical names: the static line parser, the regex helper, the markup type enum, the markup definition, the line type enum, the markup tag and the default parser settings holder. Call sites like the block-list handling, the line-start offsets and the line classification read as noise, so it is easy to call the wrong helper. These types should get descriptive names everywhere they are used. Nothing about parsing, formatting or list handling should change.

This class holds the parser state field, initialised from a static default on a settings holder. It also holds an ordered array of eight markup type values. Its methods call into a static line parser to split block text into lines, compute line offsets, detect list lines (one overload takes only the text, another also reports depth, number, number end and one discarded value), detect headings by level, and detect block markers that carry a value. Every reference goes through type names made of underscores and x's, and they differ only in where those characters sit. Reading the block loop, where a regex helper splits each line against a pattern exposed by the line parser, means matching three such names by eye.

The readability problem comes from the type names, not from the logic. So I will rename the types and leave members, signatures and behaviour alone. The line parser becomes MarkdownLineParser, the regex helper becomes MarkdownRegexHelper, the markup enum becomes MarkupType, the settings holder becomes MarkdownParserSettings, the line-type enum becomes LineType, and the markup definition and tag types become MarkupDefinition and MarkupTag. Member names stay as they are for now. Renaming types is a self-contained step that the compiler fully checks. Renaming members as well would widen the change a lot, and would mix a mechanical rename with judgement calls about what each member means.

I could instead add `using` aliases with readable names in each consuming file and leave the declarations alone. But that spreads a second name per type across the project and leaves the declarations as cryptic as before. Renaming the declarations themselves keeps one name per type. The field type and array element type in this class also have to change, not just the static calls, so `____xxx_x___x_x_xx_x_x_x` is declared and built as a MarkupType array.

Edge cases are few, but they are real. The array of markup types must keep all eight entries in the same order, because later code probably walks it in that order. Both overloads of the list-line check live on the same class, so they move together, and the overload taking `out _` must still resolve the same way. Some callers use fully qualified names through the `Ixlerio._x__xx__xx__x_x___xx_x_x` namespace prefix rather than a short name, and those need updating as well. The line-start computation adds the length of a separator string from the line parser to each line's length. That member keeps its name, so the offsets stay the same. The unreadable string constants concatenated in the field initialisers near the top of the class are left untouched.

Everything that references these types has to follow. That includes the line parser's own public fields typed as markup definitions, the formatting class that strips markers by markup type and line type, and the sheet class that calls the regex helper for remote and local path handling and the line parser for list splitting. Other files not yet updated probably reference the same types, so I will let the build point me to each one rather than assume the list is complete.

Since the intent is no behavioural change, tests should show exactly that. Existing tests for line classification (lists, headings, block markers with their value), block splitting with line offsets, list-run detection inside blocks, and marker stripping should pass unchanged, with only type names updated in test code. A check that the markup type array still has its eight values in the same order would catch an accidental reorder during the rename.